The code that swaps icons on the client info button and the timer button puts an explicit cast to ImageSource on every result of PictureHelper.LoadBitmapFromResource. The cast adds nothing, clutters these handlers and will probably be flagged by the IDE or code analysis. Please remove this noise so the icon assignments read plainly. Behaviour must not change: the same images and tooltips, shown in the same situations.

Today the client information handler sets ContactInfoPanel.btnClientInfo.Source to "Info_Gray.png" when clientInformation.TextIsEmpty is true and to "Info.png" otherwise. The timer branches set btnTimer.Source to "TimerActive.png" or "Timer.png" and also update the tooltip and the timerRunnning flag. Each image assignment wraps the loader's result in (ImageSource). That cast only earns its place if LoadBitmapFromResource returns something that is not already an ImageSource, such as object. I still need to check its signature. My guess is that it returns a BitmapImage or BitmapSource, or ImageSource itself, which makes the cast redundant.

I am dropping the cast at all four call sites rather than changing the helper's return type. The helper may have other callers, and the aim here is only to tidy these assignments. If the return type is wider than I think, the compiler will reject the bare assignment straight away, so the edit checks itself. I leave the conditions, the tooltip text, the NAVService calls and the timerRunnning toggling untouched. I also keep the separate PictureHelper instances created in each timer branch, since they are out of scope. No other file needs changing. A full build is the main check. A quick manual pass should follow, toggling the timer and opening and closing the client info dialog with empty and non-empty text, to confirm the same icons still appear.